The SQL-quoting and JSON-escaping helpers in this common class each carry their own escaping logic, which duplicates what the project already has for quotes and what the JSON library already does. The quoting and escaping should follow the project's shared rules, so there is one behaviour to maintain.

Today SqlQuote doubles single quotes by hand and maps null to an empty string. JsonEscape walks every character of Convert.ToString(value) itself. It escapes double quote, backslash, newline, carriage return and tab, and writes other control characters below space as \u escapes. Both copies can drift from the rest of the codebase. The existing ConvertQuotation string extension is probably already the project's convention for quote handling, so I route SqlQuote through it. I still need to check that ConvertQuotation accepts null, because the old code guarded against null explicitly.

For JSON I call Newtonsoft's JsonConvert.ToString on the string and strip the two delimiting quotes. This keeps JsonEscape returning the bare escaped content its callers expect. Convert.ToString turns a null object into an empty string, and the quoted result is always at least two characters long, so the Substring is safe. Tests should cover embedded quotes, backslashes, control characters, an empty value and a null value for both helpers.